The tests for CommonManagerAPI cover its two helpers only loosely. For LoadFromCacheOrDownload they exercise just a missing file. They never check a successful load, whether the caller's argument array can be changed after the call without affecting the callback, or that the helper's temporary object is cleaned up. They also assert that a failed URL counts as cached, which pins the wrong thing. For GetNextAnimatorStateLength, a null animator is called but nothing checks what it yields. The tests should pin the real contract of both helpers so that regressions are caught.

The download test today starts a direct download of a real file and a cached load of a nonexistent ".x" path. It asserts the success string and "fail2", then that Caching.IsVersionCached is true for the missing ".x" URL at version 3. That last assertion rewards caching a download that failed, which is probably not behaviour anyone should depend on, so I drop it. I add a cached load of the real file with an argument array that I overwrite right after the call. The success callback must still see the original value 2, because the cached load keeps its own copy of the arguments. The failing load moves to argument 4 so the three results are easy to tell apart. After one EngineHost.Run, I check both host objects, "DownLoadWWW" and "LoadFromCacheOrDownload", are gone.

The animator test currently discards the task returned for a null animator and steps twice, so it never shows whether the failure left anything behind or wrote a value. I keep that task and set both tasks' arg to -1 as an "unset" marker, since 0 is exactly what the real animator is expected to produce. The working task writes the state length at the end of the frame. The null one throws during the read and should leave its arg untouched.

Before stepping I assert that the "GetNextAnimatorStateLength" object exists, which proves the work is still pending. Then one step should be enough: the good task reads 0, the failed one stays at -1, and the host object is destroyed. Dropping the extra step also pins the timing at a single frame. All of this should hold against the current CommonManagerAPI, but if it does not, the helper itself needs a look rather than the test.